When a scene has several active sibling objects with the same name, such as repeated list entries or clones, a path lookup cannot pick a particular one. It always lands on the first match. Paths should be able to say "name[2]" to mean the third active object of that name among its siblings, at root level too. Plain names should keep working as before for the common single-object case. Without this, scripts cannot reach anything but the first of a set of duplicates.

Today Find tries each scene root with Match. Match checks that the object is active and that the path starts with its name. It then either returns the object or recurses into every child with the rest of the path after a '/'. Duplicate names are never told apart. A path that ends at a duplicated name always returns the first active one. A deeper path simply takes whichever same-named branch happens to contain the rest. Names may hold '/', so I keep the prefix-matching approach rather than splitting the path on '/'.

I'll make Match work over a sequence of siblings instead of one transform. Roots and children then share the same code, and I can count occurrences of each name among the active siblings only. For each sibling I try two heads: "name[index]", and the bare name when the index is 0. This means a plain name now means the first active sibling of that name. It no longer searches every same-named branch, so that is a deliberate change for deeper paths. A name that literally contains brackets still matches through the bare-name head. The child enumeration uses Cast and Select, so System.Linq must be imported in this file, which I still need to check. Tests should cover:
- indexed lookup among duplicates at root and nested levels
- inactive siblings not counting toward the index
- bare name equal to [0]
- an out-of-range index returning null